Generating a licence-change document from this form does not reliably pick up the projects the user entered. Projects and their units are now entered in grid pairs on the project page. Generation should store exactly what is there, as saving already does, so the output matches the form.

Right now this handler, before NewData runs for a new record, decides whether to store "the shown project". It tests third_gvXiangMu and the text fields third_txtXiangMuMC, third_txtShenPiMuBM, third_txtHuanJingBM and third_txtFuJian. Because && binds tighter than ||, the attachment path only counts together with the environment code. It then calls NewItem or EditItem based on XiangMuS against ItemsList.Count and DangQianXMS. That single-project paging model no longer fits a project page built from grid pairs. A project entered only in the grids, or more than one project, would be missed or misfiled.

I'll do what btnBaoCun_Click does. If tabControl1 isn't on index 2, select it, probably so the grids on that page are created and their edits committed. Then call FillAllItemList so ItemsList is rebuilt from every grid pair. This drops the fragile field test entirely rather than patching its precedence. I still need to check that FillAllItemList copes with empty grid pairs and that the early return above still applies. A test should open the form with the project item ticked, fill a project row and two unit rows in third_gvXiangMu1/third_gvJiZhuQK1, run generation from another tab, and assert both units appear in the stored data.